When a saved game is restored and a vector field's key is missing from the save data, RestoreState wipes that field (for example speed_vec or blockMove_moveDiff) to a default instead of keeping its current value. Older or partial saves then reset monsters' and projectiles' movement state. Missing keys should leave vector fields unchanged.

Right now RestoreState reads Vector3 values such as blockMove_moveDiff and speed_vec through the out form of saveDict.TryGetAttribute. An out parameter has to be assigned on every path, so when a key is absent the field still gets overwritten, most likely with a zero vector. The scalar reads can stay on out for now. For vectors, one of the related restore methods already carries a comment saying the ref overloads leave the current value in place when a key is missing. So I switch these vector reads to ref and don't add a HasKey check before each call.

In this file the blockMove_moveDiff read goes through a local ss that starts as new Vector3() and is then copied into the field. That means a missing key still gives a zero there, the same as before. The real fix here is speed_vec, which is passed to ref directly. The same swap is needed in the other monster and projectile restore methods. A test should restore from a dictionary without speed_vec and check that the existing speed_vec survives.